The shared helper class `TiCommFuncs` has built up clutter that makes it harder to read and produces needless compiler noise. Several `using` directives appear more than once. The DES encrypt and decrypt helpers are wrapped in try/catch blocks that only rethrow. A couple of methods create local variables that are never used. I want the class tidied so it compiles cleanly and reads plainly. Every public method must behave exactly as it does today: same return values, and the same exceptions reaching callers.

The class header imports `System.Text` three times and imports `System.Data` and `System.Data.SqlClient` twice each. The compiler tolerates this but warns about each repeat, and a reader scanning the imports has to check whether the copies mean anything. They don't. I'll keep the first occurrence of each, near the top next to `System.Runtime.InteropServices`, and drop the later copies, along with a stray blank line around the last `System.Text`. Every namespace the file uses stays imported exactly once, so name resolution doesn't change.

`EncryptDES` and `DecryptDES` each wrap their whole body in `try { ... } catch { throw; }`. A bare `throw` inside a catch rethrows the original exception with its stack trace intact, so the wrapper adds nothing. It only costs a level of indentation and suggests error handling that isn't there. I could turn the catch into real handling, such as logging or returning an empty string. That would change what callers see, though, and this cleanup is meant to be behaviour-neutral. So I'll remove the wrapper and leave the body as it is.

In the method that reads a generated number from the stored procedure's output parameter, `smm` is assigned `paraspo[1].Value.ToString()` and then never read. The return statement evaluates the same expression on its own. The only possible side effect of the dropped assignment is a `NullReferenceException` if `Value` were null. The return line would throw that same exception immediately afterwards, so removing the local doesn't change which error escapes. Likewise, in the method that fills `ds` through a `SqlDataAdapter`, a second `DataSet sds` is constructed and never touched. Constructing an empty `DataSet` has no observable effect, so it can go.

I'm deliberately leaving alone anything that would change behaviour: the key and IV handling, how the streams are created, the `Substring(0, 8)` on the key, and the open/close pattern on the connection. Those may deserve attention separately, but mixing them into a cleanup would make it harder to confirm that nothing observable moved. Nothing outside this file should need to change, because no signatures, names or return types differ.

The edge cases worth confirming are exception paths, because that is where removing the try/catch could plausibly matter. A key shorter than eight characters makes `Substring` throw `ArgumentOutOfRangeException`. A malformed input to `DecryptDES` makes `Convert.FromBase64String` throw `FormatException`. A wrong key typically surfaces as a `CryptographicException` from `FlushFinalBlock`. All of these should still propagate unchanged, with the same type and origin, since the rethrow never wrapped them.

Tests should cover a round trip: encrypting a string with a given key and decrypting it with the same key returns the original, including non-ASCII text, since UTF-8 is used on both sides. Each exception case above should be asserted to reach the caller with the expected type. For the numbering method, I'd check that the result is padded on the left with zeros to `iNoLength`. For the query method, I'd check that the supplied `ds` is filled as before. A clean build without duplicate-using warnings is the other thing to confirm.